On the location details tab page, tapping the Profile, Log Visit or Information toolbar items opens the next page but doesn't reliably keep this page's OnDisappearing code from running. The handlers re-enable that code immediately, before the navigation finishes. Leaving through these toolbar items should skip the tab page's disappearing logic, and it should be re-enabled only once the new page is showing.

Each toolbar handler clears blnRunOnDisappearingCode, calls Navigation.PushAsync without awaiting it, and then sets the flag back to true straight away. PushAsync returns before the push completes and before this page's OnDisappearing fires. So by the time OnDisappearing checks the flag, it is probably already true again, and the disappearing logic runs anyway. The fix is to make TbiProfile_Clicked, TbiLogVisit_Clicked and TbiInformation_Clicked async void and await the push. That way the flag is restored only after the push, and this page's OnDisappearing, have finished. async void is acceptable here because these are event handlers.

The alternative would be resetting the flag inside OnDisappearing itself, but that would scatter the state handling. Awaiting keeps each handler self-contained. I should still check whether other navigation handlers in this file follow the same pattern. A test should push from each toolbar item and confirm that the disappearing code doesn't run, and that it does run on an ordinary departure afterwards.